The dialog service ignores the owner window that callers pass in. ShowMessageDialog always picks the active window, or the main window, even when a specific owner is given. The view-based dialogs attach their owner only if that window itself has an owner, so dialogs opened from a top-level window end up with no owner. Every dialog is also forced to be non-resizable, whatever its options request. Lastly, error-info dialog views stay subscribed to the service after the dialog closes. Dialogs should honour the given owner and the resize option, and should clean up after closing.

Today ShowMessageDialog takes an owner parameter but never reads it. It computes owner2 from the active application window, falling back to Application.Current.MainWindow. Further down, the dialog's Owner is set only when both owner and owner.Owner are non-null. That means a caller passing an ordinary top-level window, such as the main window, gets an ownerless dialog. Such a dialog can fall behind its parent or show up separately in the taskbar. I change the message overload so the given owner comes first, with the active/main window lookup as the fallback. In the view path I assign Owner whenever owner is non-null. The existing no-owner behaviour stays as it is, and I update the class summary and the inline comment to match.

SetDialogOptions hardcodes ResizeMode.NoResize. I map options.AllowResize to CanResize or NoResize. This probably means DialogOptions needs that property, so its definition needs a look along with the default, which should stay non-resizable. The early return when options is null is unchanged.

The two ShowView overloads for IErrorInfoDialogView subscribe View_ErrorInfoChanged before showing the dialog and never detach. After ShowDialog returns, I capture the result, unsubscribe, then return, so the view doesn't keep the service alive. The first overload keeps returning the raw result without mapping IsCancelled to null. I should check that the subscribe and unsubscribe happen on the same cast interface.

Tests should pin down four things: an explicit owner wins in ShowMessageDialog; a top-level owner becomes the dialog's Owner; AllowResize true or false sets the matching ResizeMode; and raising ErrorInfoChanged after close no longer reaches the service.